Tests do not start with new windows. The shared test base resets the clock singleton, but window singletons from earlier tests stay alive. Their lists and subscriptions then carry over, even though the level load has destroyed their views. Every test should begin as a fresh game start, with all windows made anew, so that no test has to clear particular windows itself.

Today the GameTest constructor sets only the private static _instance field of Singleton<Clock> to null. Every SingletonWindow<T> keeps its instance across tests. The level load of GameTest destroys the views but not these instances, so a window that fills its lists and subscribes once, when its instance is created, keeps stale state into the next test. CharacterScreenTests works around this by nulling SwitchWindow's and CharacterWindow's instances by hand. Any other window test would need the same code.

Rather than list windows one by one, I scan the assembly of GameMgr for types whose direct base is a closed SingletonWindow<>, and reset _instance on that base. The Clock reset joins the same loop, through Clock's base type, which is probably Singleton<Clock>. This only catches direct subclasses, so I should check whether any window derives from SingletonWindow<T> through an intermediate class. The hand-made reset in CharacterScreenTests then goes away. Its constructor keeps touching the CharacterWindow instance first, so the character screen still follows the switcher from its creation, as GameMgr makes it. A test should check that a window instance read in one test is not the one read in the next.